The XML doc comments across the world code (WorldBase, ChunkBase, BlockBase and others) are written in Russian. Contributors who don't read Russian can't follow what methods like GetLightBrightness, IsLineFree or Tick are meant to do, and the docs mix poorly with the English identifiers. The summaries should be in concise English, and their meaning must not change.

In WorldBase the class summary and the docs on GetLightBrightness, IsLineFree, FindNearestEntityByDistance and Tick are Russian. They carry real contract details. The light vector's x is the block's own light and y is the sky. IsLineFree looks for blocks that stop movement. FindNearestEntityByDistance's isVisible limits the search to entities seen from the searching entity's eyes. Tick updates living entities and removes dead ones. Each English version has to keep those details exactly. The x/y meaning also needs to match the ChunkBase GetLight wording, which adds that sky is 1 when nothing solid is above.

I'm translating in place rather than deleting comments, because these summaries say things the signatures don't. The one exception is a summary that only restates the class name, like "Базовый блок" on BlockBase, which I drop. I keep the summaries short and don't expand them into new documentation, since adding new claims could misdescribe behaviour. The "stops movement" wording should line up with IsCollidable's summary, so collision is described the same way everywhere. Other files under the world namespace get the same treatment. Nothing executable changes, so there is nothing for a test to pin down; a build confirming the XML docs stay well-formed is enough.